AnimalATKAndDamage no longer compiles against the regenerated data tables. Lookups from TableAnimals and TableWeapons still declare their results as the old nested TableAnimals.Item and TableWeapons.Item row types. The animal damage code needs to build again, with weapon ID, hit audio and animal ID lookups behaving exactly as they did.

The class reads table rows in three places. The WeaponID getter falls back to TableAnimals.Instance.GetData(ObjIndex.typeID).weapon_id when _weaponID is below zero. The hit-audio path looks up TableWeapons by the DamageType cast to int and plays hit_animal_audio_id. The ignoreLongMao branch reads animal_id for the current WeaponID. Each one stores the row in a local typed as the nested Item class, and that class no longer matches what GetData returns.

The fix is to change only the local declarations to DataAnimals and DataWeapons. The field reads and control flow stay the same, and I keep the explicit type instead of var so the row type stays visible. The nearby enum cleanup, where BuffType now goes into _buffType through an int cast, belongs to other files. I should check that DataAnimals has weapon_id and DataWeapons has hit_animal_audio_id and animal_id. The comment noting that every DamageType needs a weapon row still holds. A test should confirm that the build succeeds and that the three lookups return the same values as before.